On the X11 backend, asking a maximized window to go back to normal windowed mode only drops fullscreen, so the window stays maximized. Also, requesting a render from another thread can leave an event-driven render loop asleep, because the wake-up request isn't delivered promptly. Returning to a normal window should fully restore it, and render requests should wake the loop right away.

PlatformSetWindowed picks _MaximizeEvent or _NormalEvent and sends it to the root window. Its comment says the normal case is just a removal of the fullscreen atom, so a window that was maximized keeps both maximized atoms when going back to windowed. I will follow the normal event with a second _NET_WM_STATE remove message carrying _NET_WM_STATE_MAXIMIZED_HORZ and _NET_WM_STATE_MAXIMIZED_VERT. GetWMStateRemoveEvent builds it, and the atoms come from InternAtom. I send two messages instead of folding everything into _NormalEvent because a single _NET_WM_STATE client message holds only two property atoms. That means fullscreen plus both maximized atoms need two messages. The maximize path stays as it is, and the existing Flush covers both sends. A test should go from maximized, and from fullscreen, to windowed and check that neither maximized state remains.

PlatformSendRenderEvent sends a synthetic Expose to _XWindow but never flushes. Xlib buffers requests, so a loop blocked waiting for events may not see the Expose until something else flushes the display. Adding X11.Flush right after SendEvent makes the wake-up immediate. A test should confirm that a blocked event-rendered loop draws soon after a render request.